The screen 54 scene script no longer compiles against the project's current GAF animation library and hint-button API, and that breaks the whole build. Every place that sets a movie clip's wrap mode names the enum through a namespace where it does not exist. The one call that hides the hint buttons, made when the door popup opens, also has a parameter list that no longer fits the method. The screen should build again and behave exactly as before: the same clips with the same looping or play-once modes, and the hint buttons hidden while the popup is open.

Right now the screen 54 manager drives three GAF movie clips: the hero, the cart and the clouds. Before each setSequence call it assigns settings.wrapMode, and every one of those assignments names GAF.Core.GAFWrapMode in full. The clouds and the idle poses (idle1, idle_2, cart_idle) use Loop. The transitions, pickups, cart entries and the door sequence use Once. In the GAF library the project builds against now, the wrap-mode enum lives under GAFInternal.Core. GAF.Core still holds the movie clip types. Every one of these references therefore fails to resolve. Other scripts that use the enum are getting a using directive for GAFInternal.Core next to their existing GAF.Core one, which supports that reading.

This file never imports the namespace. It spells out the enum's full path at every use, so the smallest faithful fix is to change that path from GAF.Core to GAFInternal.Core at each site. I could add a using for GAFInternal.Core and shorten the names instead. That would change the file's style, though, and if the file ever brings in GAF.Core too, a bare GAFWrapMode could become ambiguous if a like-named type exists there. The fully qualified form keeps each assignment unambiguous and easy to check.

The main risk is changing behaviour by accident while editing many near-identical lines. Each site has to keep its current member: Loop for the clouds and the hero's resting poses, Once for everything else. That includes both cart paths in the restore code (cartDocking true or false) and the branch chosen by mState when the hero walks out to the right. The cart clip is hidden and shown around the boss_in, in_right, cart_rope_hook and cart_in2 sequences. That logic stays as it is, and only the enum path changes.

The second break is in the door-popup branch. There the code calls SetPicHintActive(false) and then ScreensManager's ShowHintButtons(false) before it plays the popin sound. ShowHintButtons probably takes two arguments now, so this single-argument call no longer matches. I plan to pass false for the new argument as well. I still need to check the method's signature and what that second parameter controls, to confirm that false keeps the old effect here: the hint buttons simply hidden while the popup is open, with nothing extra switched off or animated. Any other callers of ShowHintButtons across the project need the same look, and those callers may not all want the same value.

Beyond this file, the other scene scripts that touch GAFWrapMode need the same namespace fix, and the project can only be judged on a full build. A related mistake elsewhere, where screen 56 compared its enterFrom against screen 55's enum type, is the same kind of compile error and is being fixed along with this one. I won't restructure the state machine, the analytics flow events or the sound calls. They are correct and unrelated to the break.

A test has to show first that the project compiles. Then, in the scene, it should check that entering from each side plays boss_in or in_right once and settles into a looping idle, and that the clouds loop. Restoring with cartDocking set should show cart_idle2, and restoring without it should show cart_idle1. Opening the door popup should hide the hint buttons and the picture hint. Solving the safe should play idle2_door once and set solvedSafe.